In the Team Planner screen, mouse handling on the task panel can crash with a null reference. This happens when a mouse-up or double-click arrives before the Gantt chart exists, or when the selected resource assignment has no resource (for example an unassigned task). These handlers should skip the work quietly, not throw, so that clicking and dragging bars never brings the screen down.

Right now the double-click handler always resets `gantt.Action`, clears `m_SelectedResourceAssignment` and sets `gantt.FirstTask` after it may show the task info dialog. `panelTasks_MouseUp` switches straight on `gantt.Action`. Both assume `gantt` is set, so an event that fires before the chart is created throws. Separately, the MOVE path in mouse-up calls `m_SelectedResourceAssignment.Resource.CalculateRollups(true)`. The drag-snapping code iterates `m_SelectedResourceAssignment.Resource.ResourceAssignments`. An assignment whose `Resource` is null breaks both.

I'll guard at the narrowest point in each place. In the double-click handler I wrap only the reset block in a `gantt` null check, so the info dialog still shows. Mouse-up returns early when there is no `gantt`, since every branch depends on it. In the move path I use a null-conditional call for the rollup and still refill the screen, so the new dates still get drawn. Snapping is skipped when there is no resource, and the drag continues without it. I'm not rejecting these assignments earlier, because that would also block legitimate moves of unassigned bars.

Tests should cover three cases: a mouse-up with no chart does nothing, a double-click with no chart still raises `OnShowTaskInfoDialog`, and moving an assignment with a null resource refreshes the screen without an exception. Other uses of `.Resource` in this file probably need the same look.